When the user drags the play marker on a TransAS plot, the linked movie does not follow. The video should seek to the event time at the new marker position. That keeps the plot and the movie in sync while browsing.

Today the play-marker cursor wires only ValueChanging, which goes to Position_ChangingEvent, plus the right-click forwarding. Nothing acts when a move is finished, so dragging the marker leaves the VLC slave where it was. I plan to subscribe to ValueChanged and, in the handler, seek the movie to e.Value minus the video marker's XPos1. That makes the seek relative to where the video is anchored on the plot. I use the delayed setter, SetEventTimePlayedDelayed, so a burst of moves probably does not flood the player with seeks. I avoid seeking from ValueChanging, because that fires continuously during a drag.

Edge cases: VlcControl may be null, or the plot may not be a TransASPlot. In either case I do nothing. SetPlayMarkerPosition reportedly turns cursor events off. If so, moves driven by playback will not feed back into a seek loop, but that should be confirmed. The handler must also be unsubscribed in Dispose next to the ValueChanging removal. A test should check that a user move seeks to the offset-adjusted time and that a programmatic marker update does not.